Sound calls throughout the general, skill and equipment screens pass bare numbers as the sound layer: 24 for achievement notifications, 23 for the "not allowed / not enough money" prompt, and 2 for button clicks. Nobody reading these calls can tell which sound is meant without looking up the table, and a typo silently plays the wrong sound or none. I want sound layers referred to by meaningful names everywhere these calls appear, while every screen keeps playing exactly the same sound it does today, so the audio code is readable and mistakes are caught when the code is compiled.

In GeneralManager every achievement check follows the same pattern. It looks up the AchievementModel in GameConfig.dicAchievementID and calls InformationManager.SetSoundType(24, 0). It then branches on RewardType == -1 to choose a notification. At the end of the level-up and buy-all paths it finds the object tagged "AudioManager", takes its LevelMusicManager and calls PlayLayerSound(24, 0). The number 24 is repeated about a dozen times in this file. SkillManager and EquipManager repeat it for their achievement notices. The number 23 appears wherever a "not enough money" or "locked" prompt is shown, and 2 appears on click handlers in SkillDescrption, UnlockZFPanel, TitleBarList, SkillTitleController and GenListBtn. Nothing in the calls says what 24, 23 or 2 mean. Some call sites add a "// button click sound" comment to make up for that.

The cause is that both SetSoundType and PlayLayerSound take a plain int index into the sound layers. The fix is to name those indices in one place: Info for the achievement/info sound, InfoNormal for the plain prompt, Clicked for the button click. Every call site should then use the name. I prefer an enum to a set of named int constants, which the code would also accept. With an enum, the two entry points can take the enum type, so a stray non-zero literal stops compiling instead of quietly selecting some other layer. That is exactly the mistake I want to rule out. Keeping the literals and adding more comments does nothing for correctness.

The second argument (0, 1, 2) also appears to be a mode or priority. I am leaving it as an int for now. Its meaning is less clear to me, and I don't want to widen the scope. The ordering inside each block stays the same: the sound type is set before AddImediatly or Add is called. So whatever InformationManager does with the pending sound type when it shows a notice is unaffected.

The main edge case is numeric identity. Info must keep the value 24, InfoNormal 23 and Clicked 2, and the enum must keep an int underlying type. Otherwise LevelMusicManager will index a different layer and every screen changes its sound without any compile error. If the layer table is used as an array index or serialized anywhere, I need to check that the cast back to int still happens where it is consumed. The enum should also cover every layer index used elsewhere in the project, not just these three. Otherwise some callers stay on literals and the signatures can't be tightened.

Beyond this file, LevelMusicManager.PlayLayerSound and InformationManager.SetSoundType need their parameter types changed, or enum overloads added. All remaining callers in other scripts need converting, including GeneralSkillContent, GeneralAttContent and ServiceItem. The existing requirement that an "AudioManager"-tagged object exists in the scene is untouched. The lookup can still throw when that object is missing, but fixing it is separate work.

A test should pin down the mapping itself: cast each enum member to int and assert Info is 24, InfoNormal is 23 and Clicked is 2. It should also cover behavior. Triggering an achievement in GeneralManager's level-up path should leave InformationManager's pending sound type equal to the Info layer. A buy-all or level-up should request that same layer from LevelMusicManager. A compile of the whole project confirms that no non-zero int literal is left as the layer argument at these call sites.